Several local variables in the menu event handlers carry names that hide or misstate what they hold. In the Play button handler, the slide-out components are called s0 and s1. The achievement-claim handler stores an achievement ID in something called leaderboardCode. The coin-purchase handler returns its UI sound through returnstuff. Anyone reading these paths has to trace each value to find out what it is, and the leaderboard name points them the wrong way. Each variable should be named for what it holds, and the menu's behaviour must stay exactly as it is.

The Play handler finds the "Curtain/Content/Facebook Button" object. If it has a SlideOut, the handler sets IsSliding on it. Then it does the same for the SlideOut on the clicked object, go. Those two components are currently s0 and s1, which tell a reader nothing about which button is sliding. I'll rename them facebookSlideOut and playSlideOut. The nearby comment says this is the Play path, and the Facebook object is named by its path, so both names follow from the code itself.

The achievement claim handler builds a string from Constants.ACHIEVEMENT_ID_START, the enum name of itemComponent.AchievementType, a dot and LevelsReclaimed, then passes it to CloudPlayServices.instance.ReportAchievement. That string is an achievement ID, not a leaderboard ID. The name leaderboardCode suggests the wrong API and could lead someone to reuse the value in the wrong place, so achievementCode fits. The purchase-with-gems handler returns an Enums.UISounds value. It holds CashRegister when the player can afford the gems and Default when it shows the buy-gem confirmation instead. Naming it sound matches what the method returns. The comment above it already points out that this handler returns the sound rather than setting a ref parameter.

I considered deeper cleanups, such as a helper for the repeated "get SlideOut, null-check, set IsSliding" pattern. I decided against anything that changes structure. The pattern appears only twice here, and a pure rename keeps the risk close to zero. All of these are locals, so nothing outside their methods can refer to them, and serialized Unity data doesn't see local names. The one thing to watch is that every use inside each method gets renamed. That includes both branches of the affordability check and the final return in the gem handler, plus the null-check and assignment for both slide-outs. The same naming pass is being applied in other scripts too: the needle velocities, the fuel text and the star count. This file just needs to be consistent with that.

There is no behaviour to test beyond "nothing changed". A compile confirms that no old name is left dangling. A manual check would press Play and see that both the Facebook and Play buttons still slide out. It would also claim an achievement and confirm the same ID reaches ReportAchievement with the credits granted. Buying coins with enough gems and then without enough should still give the cash-register sound and the gem confirmation respectively.